When a pending group in the instruction ledger is approved, its voucher number comes from a separate per-branch counter rather than from the ledger itself, so what is issued depends on that counter being set up and kept in step. Approval should give the group the branch's next voucher number, one past the highest already held by approved entries of that branch, so numbering follows the ledger and approval works without that counter.

Today FnApproveInstLdgrEntry asks TTSeqCreator's GetNextValue for the "INSTLDGRVCH" value of the header's OprBrID, stamps it into FASTxnID on the group's rows with Status 'U', and, only if any rows changed, calls SetNextValue to advance the counter. The number therefore lives in two places, the sequence store and the ledger. If the sequence is missing for a branch or drifts from what the ledger holds, approval fails or hands out numbers that do not follow on from the approved vouchers.

I will derive the number from the ledger itself: the highest FASTxnID, cast to an integer, among rows of the same OprBrID with Status 'A', plus one, through objCon.FnExecScalar with the key parameters from FnKeyParams. COALESCE makes the first approval in a branch get 1. Only approved rows count, so pending or other-status rows never raise the number. With the counter gone, the SetNextValue call after the update goes too, and nothing needs advancing when no rows change. The update, the "0" result for nothing pending and the returned array stay as they are. FnKeyParams supplies more parameters than the query uses; that probably does no harm, but the helper needs a look. The CAST also assumes every approved FASTxnID in the branch is numeric, which I should check against existing data.

A test should pin down that the first approval in an empty branch gets 1, that the next gets the previous maximum plus one, that approved rows of other branches and unapproved rows of the same branch do not affect the number, and that a group with no pending rows still returns "0".